The page-group selection dialog (SelectPGDialogBox) and several other modal dialogs are guarded by a Closing handler. That handler cancels any close until the form's own flag says closing is allowed. On the accept paths, the code sets DialogResult before it raises that flag. Setting DialogResult on a modal form can start the close straight away, so the guard may still see the flag as false and cancel it. The dialog should close reliably on the first OK or Enter, and the caller should get the intended result.

Every accept path in this dialog follows the same order. The OK handlers, the Enter handlers on PG1, PG2 and PG3 (which set pg to "I", "II" or "III"), and the other confirm branches first assign this.DialogResult = DialogResult.OK, then set closeIt = true, then call this.Close(). SelectPGDialogBox_Closing cancels the close while closeIt is false, and an existing comment in the file already says so. The trouble is that assigning DialogResult on a modal form can begin the close itself, before the next line runs. When that happens, the guard still sees closeIt as false, cancels, and the form can stay open or close only on a later attempt. The older assumption was that the close always waits until the handler returns. I do not want to rely on that.

The smallest fix is to raise closeIt before touching DialogResult in every one of these branches and leave the trailing Close() where it is. I could instead make the Closing handler trust a non-None DialogResult. That would change what the guard means and would probably let other close routes through, so I keep the flag as the one gate and only fix the order. The comment between the two statements can stay where it is, since it still describes the code around it. Other dialogs that use oktoclose or isOKToClose get the same reordering, including their Cancel paths, and one Closing-handler summary comment elsewhere has to stop claiming the old order was harmless.

A test should check three things. Clicking OK, and pressing Enter on each checked PG radio button, closes the form on the first try. ShowDialog returns OK. pg holds the selected value. A close attempted before confirming is probably still cancelled, which is worth confirming with a test as well.